The warehouse-management view models no longer build against the current shared library. The column-settings types now live in the BRIVABEX models namespace, and the DataRequest.Post overloads no longer accept the old named arguments. These screens need to compile again, and delete and inventory sync must keep their long timeout and authenticated calls.

This view model imports Primary.Models.Settings and Primary.Models, and the column-settings code it depends on probably now resolves from BRIVABEX.Models.Settings and BRIVABEX.Models.Column. So I bring in that namespace and alias Column to the BRIVABEX type. The alias matters because Primary.Models may still declare its own Column, and a bare "Column" would then be ambiguous. Two calls, the bulk delete on "/XX/XX/XX" and "/inventory/sync", pass timeout: and auth: by name. Those parameter names no longer match the Post signature, and other call sites are split between Timeout, timeout and TimeOut.

I switch these two calls to positional arguments: 300 * 1000 and then true. That avoids depending on how the parameters are named or cased. The order still needs a look: the third parameter has to be the timeout and the fourth a bool, otherwise true could end up in the wrong slot. Elsewhere "true" seems to mean ShowLog, so I also have to check that it still does what auth meant here. The success checks on result.Status stay as they are. The same using lines go into the sibling view models. A build plus a manual delete and sync should confirm the timeout and auth header are still sent.